The documentation on the company K0 setup script builder says the generated script is written to a file, and the inline notes keep calling its destination "the file". The script actually runs against the account database. Anyone reading the summary or the ordering notes gets the wrong idea of where the statements go and what depends on their order. The comments should describe the script as something the account database runs. The code itself should keep behaving exactly as it does now, including its return value.

The method joins the statement array with Environment.NewLine, with no batch separators. It passes that text through replace with SqlStr and keeps the result in initialTable. It then runs replace a second time with InstallDataScript as the first argument and hands that output to MemoryToFile. The bool result comes from ComputingTime over DenUbaStrVoid(initialTable), compared against 0x5000, and the chosen 0x800 or 0x400 is then compared with zero. As I understand it, MemoryToFile sends the text to the account database despite its name, but I want to check that before I reword anything. The summary and several inline comments still say the script "writes it to a file", that "whatever executes the file" receives it, and that "the file receives" the second replace.

I'm only fixing the wording. I could rename MemoryToFile to match what it does, but it is probably called from elsewhere, and renaming it is a separate change with wider reach. So the summary will say the script runs on the account database. The ordering note will say the database receives one block in array order. The two notes about initialTable and the second replace will talk about the script that runs instead of file content. I'll keep the existing distinctions accurate. The executed text is the result of the second replace, not initialTable directly. ComputingTime still measures initialTable, not the executed text.

No logic changes, so the return value, the statement order and the guarded inserts all stay as they are. I should check that no other comments in this class still say the script is written to a file. Tests have nothing new to pin down. A build and the existing checks are enough, though a test that the return value depends on initialTable rather than the executed text would still be worth adding.